When a level's audio is requested again before the previous load finishes, the loader can break. The completion callback for the older request reads a shared static field, and by then that field already points at the newer request. The old callback then checks errors, fetches the clip from, and disposes the wrong request, and it may also clear the field out from under the newer load. Each load should finish against its own request without disturbing any load that started later.

Right now the audio-loading method stores the UnityWebRequest in the static `uwrAudio` and attaches a `completed` delegate. That delegate reads `uwrAudio` again when it fires, to check `RDPluginsUtils.AnyErrors`, to set `streamAudio`, to call `DownloadHandlerAudioClip.GetContent`, and finally to `Dispose` it and set it to null. If the method runs a second time before the first request completes, `uwrAudio` gets overwritten. The first callback then works on the second request: it can hand the wrong clip to the pending data, dispose a request that is still downloading, and null the field so later code loses track of the live request.

My fix is to keep each request in a local variable that the closure captures. I still assign the static field, because other code probably uses it, for example to cancel or check the current load, and that still needs a look. The callback only nulls `uwrAudio` when it still points at its own request. That way a stale completion never clears a newer one. Skipping the static field altogether would be simpler, but it could break those other users.

A test should start two loads back to back and finish the first one last. It should confirm that each clip comes from its own request, and that `uwrAudio` stays pointing at the newer request until that request completes.